Every Spf instance keeps its two native handles until the garbage collector happens to finalize it. Callers have no way to release them once they are done. Spf should support deterministic cleanup through the standard .NET disposal pattern, so using blocks work and native resources are freed promptly.

Right now the constructor creates spfptr via UnsafeSpf.Create and slptr via UnsafeSpf.CreateSL. The only place they get released is the finalizer, which calls Destroy and DestroySL and then zeroes both fields. Programs that create many Spf objects, or that want the port freed at a known point, have to wait for collection. I will make Spf implement IDisposable and add a public Dispose that does the same teardown. It should run only when spfptr is non-zero, so a second Dispose call does nothing. It then calls GC.SuppressFinalize so the finalizer does not run afterward. I also need to update the constructor comment, which currently says the handles are released only in the finalizer.

I am not adding a full Dispose(bool) helper shared with the finalizer. The class is small and has no managed resources, so keeping the finalizer unchanged is enough. One thing I should still check: the finalizer destroys its handles without looking at whether they are zero. Tests should verify that Dispose releases both handles, that a double Dispose is harmless, and that a disposed instance is not destroyed again at finalization.